The key type enumeration used with DataObjectCommand has been unified in the data-object library, and this file still uses member names that no longer exist there: NoKey, Primary_Key and Default_Values. Other callers have similar leftovers such as NoGUID, GUID, Null and Id. Until they are updated, the app does not compile against the current library. Every command here should use the unified names (Unknown, Item, Parent) while keeping what it does today: load everything, load one record by GUID, or work on a machine's dependent tables.

Every data-object call in this file builds a DataObjectCommand and sets KeyType from enKeyType. The code uses three members, NoKey, Primary_Key and Default_Values. The library now exposes one set of key kinds, and the old members are gone. That is the reason for this work: it is a rename required to build, not a behaviour change. So my goal is to map each use to the member with the same meaning, so that each data object reads the key exactly as before.

The mapping comes from how each command is used. The "Fill" on docFTVR and the "LoadTipoSchemaProcesso" on norPericoloGruppoView both pass Nothing as the key, and the comment says every schema is loaded. "No particular key" becomes Unknown. The many commands that pass one record's own GUID are FillSchemaVR, LoadTipoSchemaProcesso, SaveTipoSchemaProcesso and UpdateSchemaVR on docFTVR. The Fill, Update and schema-process commands on Macchina do the same, as do the FascicoloTecnico fill and update and the fraBLOB fill. All of these address a single row by its key, so Primary_Key becomes Item.

Default_Values needs more care. The three commands in the technical-file creation block are the Fill, the CreateDefaultFT and the Update. They all pass gGUIDMacchina, but they act on FascicoloTecnico, Statistiche and the docFT* tables. The key identifies the owning machine, not the rows being loaded or created. Item would say "this is the row's own key", which is wrong for docFTAS or docFTVR. Parent is the member that says the GUID belongs to the parent record. Unknown would also be wrong, because these commands must stay scoped to one machine.

The other callers need the same treatment, and I should keep the meanings consistent across them. clHomeGenerator uses NoGUID for fills with a Nothing key and GUID for keyed fills. clHomeGeneratorClassic uses Null and Id in the same way. These map to Unknown and Item. The namespace qualifications in those files also move to the fully qualified Global.Jallavik.DataObjects.Library path, and the docking cast changes to the WeifenLuo IDockContent collection type. Those edits are part of the same effort to build against the current libraries. I will also search the whole solution for any remaining old member names, since any one left will stop the build.

Two edge cases need a look. First, each data object implementation branches on KeyType inside its Fill, Execute and Update, and I need to confirm it handles Unknown, Item and Parent where it used to handle the old names. If a handler still checks for something like Default_Values, or treats Unknown differently from NoKey, the creation path could load the wrong scope. Second, ClearBeforeFill and ReturnValue stay as they are on every command. The initial docFTVR fill still clears before filling, and CreateDefaultFT still fills without clearing. That keeps the fill-then-create-then-update order intact.

A test should cover each key kind once. A Fill with a Nothing key and Unknown should still load every docFTVR schema. A FillSchemaVR with Item and a given GUID should bring in only that schema's row. The Fill, CreateDefaultFT and Update sequence with Parent and a machine GUID should create and save a technical file, with its docFT* children, attached to that machine, and should touch no other machine's rows. A round trip through SaveTipoSchemaProcesso and LoadTipoSchemaProcesso on both docFTVR and Macchina would catch any mix-up between Item and Parent.